The battle-stage effect code is full of casts that add nothing. Every call that fires an aimed or skill shot wraps its literal effect id in a (short) cast, and the check that releases the pause compares the carried target with the player through (object) casts on both sides. The casts make long call lines harder to read and suggest a type subtlety that isn't there. I want them gone across the BattleStage partial files, with no change in behaviour: the same effects fire at the same positions, and the pause is released under exactly the same condition.

Every GameScreen.FireAimedShot call in this part of BattleStage currently passes its effect id as a literal cast to short: (short)10, (short)108, (short)1, (short)30, (short)25 and so on. The same pattern appears in the other BattleStage partial files, including FireSkillShot with (short)13. Separately, the carry phase releases Actor.IsPaused once Ticks is at least 68 and the carried target is the player, and that test is written as (object)Target == (object)GameScreen.Player. None of these casts is a conversion the compiler needs.

For the literals, C# implicitly converts a constant int expression to short when the value fits. The ids here are small: the largest visible is 171, and 168 appears in another file. So dropping the cast still binds to the same short parameter. The risk is overload resolution. FireAimedShot already has at least two shapes, one with an extra integer between the coordinates and Mode (the 300, 200, 450 and 1200 calls) and one without. If any overload took an int in the first position, an uncast literal would prefer it and silently pick a different method. I still need to check GameScreen's overload set before removing the casts. If no such overload exists, the calls keep their current targets.

The reference comparison is the subtler case. Casting both sides to object forces reference equality. Plain == behaves the same only if neither the declared type of Target nor the type of GameScreen.Player defines its own operator ==. I need to confirm that for those types, probably the actor class hierarchy, before simplifying. If an overload does exist, the cast has to stay or become ReferenceEquals, because the comment states the intent plainly: the pause ends only when the carried target is the player.

I am doing this as a mechanical cleanup across all the BattleStage partial files in one pass, not file by file. That keeps the style consistent, and it means one audit of the FireAimedShot, FireSkillShot and equality overloads covers every call site. I am leaving everything else on these lines alone. That includes the odd pieces: the (sbyte)actor.NextState cast, the this. qualifiers and mixed indentation in some files, and expressions like Target.Size / 3 * 2. The (sbyte) cast narrows a value that is not a constant and is really needed, and reformatting would make the change harder to check by eye.

Edge cases are few. A literal id too large for short would stop compiling once its cast is gone, which is a useful signal rather than a silent change. All visible ids fit. Note that the call in the Ticks == 10 block that passes Target.PositionX + Score * 20 only loses the cast on its literal id; its arguments are untouched. The calls inside the random-offset expressions using TrigLookup.RandomPositiveNonZeroB keep the same argument order, so their random draws happen in the same sequence.

For verification, the build must succeed, and a check of the compiled call sites should show each one still binds to the same FireAimedShot or FireSkillShot overload. A behavioural test should run one carry sequence with the player as Target and one with another actor, and assert that IsPaused clears at Ticks 68 only in the first. Running a few attack phases before and after, with the same seed, and comparing the list of effects fired (id, variant, position, Mode) would pin down that nothing else moved.